In the referral menu handler, the dialogs built for the email option and for the manual phone-number option hold their inflated layout in a local variable named `inflate`. That reads like a verb or a method call, not a view. It makes the code harder to follow and is out of step with the naming cleanup going on across the Android project. The locals should have clear names, and behaviour should stay exactly as it is.

When `e.Position` is 0, the item-click handler builds an AlertDialog from the `email` layout and finds `etName` to prefill it with `ReferalInvitationText`. The final else-branch does the same with the `ManualReferalInput` layout and reads `etName` in the positive-button callback to call `AddReferal`. Both branches store the result of `LayoutInflater.From(instance).Inflate(...)` in a local called `inflate`. The name says nothing about what it holds and sits awkwardly next to the `Inflate` call it receives from. I'll rename it to `view` in both places. The two declarations are in separate branches, so each has its own scope and the same name can't collide. I considered more specific names such as `emailView` or `manualInputView`. Since each branch has only one view, plain `view` is enough and keeps the two branches parallel.

What has to change is every use inside each branch: the `SetView` argument, the `FindViewById` lookup, and the use captured by the lambda in the manual-input callback. I need to check that no enclosing member named `view` gets shadowed in a confusing way. The rename changes nothing at runtime, so no new test is needed. A manual check that both dialogs still open, prefill, and add the referral is enough. The rest of the batch is similar renaming in other activities, plus dropping a redundant `ToString()` call on `ex.Message`.